When mailbox permissions (Send As, Send On Behalf, Full Access) are re-edited through the recipient picker, the list view shows only the newly chosen users. The stored permission list, however, keeps every earlier pick, including duplicates and removed users. It should match what the view shows, so deselected users are not provisioned.

Today, when the recipient dialog returns true with at least one recipient, I build a fresh lstUsers list and assign it as the ItemsSource of the matching list view, such as lvwSendAs when the name contains "btnSendAs". For each recipient I also append a ProvisionMailPermissions entry to MBpermissions, tagged by PermissionName = name. The existing comments admit the mismatch: MBpermissions only grows, nothing is checked for duplicates, and anyone the user dropped in the dialog stays in the list. Whatever later consumes MBpermissions therefore probably grants access the screen no longer shows.

The simplest fix is to clear this permission's entries from MBpermissions right before the new ones are appended, using RemoveAll on PermissionName == name. Because SendAs, SendOn and Full share one list and differ only by the full button name, that filter leaves the other permission types alone. I prefer this to de-duplicating each entry against existing ones, because a per-entry check would still keep users who were deselected. This only runs inside the result == true and non-empty branch, so cancelling keeps the old entries, just as it keeps the old view rows. The comments that describe the growing behaviour need updating. A test should open the same button twice with different picks and confirm that MBpermissions for that name equals the second set, with the other names' entries unchanged.